The car path script stores the squared car-existence check distance in a field named checkCarExistDistance2. The trailing "2" reads like "a second distance" rather than "squared", which misleads anyone reading the spawn check. The name should state plainly what the value is, and the spawn behaviour should stay exactly the same.

In Awake, LANRIVEL_CarPath squares checkCarExistDistance once with Mathf.Pow and caches the result. Later, the existence check compares each AI car's sqrMagnitude from origin against that cached value using a strict less-than. The math is fine. The only problem is the field name: checkCarExistDistance2 hides the fact that it holds a squared distance. Other files in this pass fix similar names such as length2, tempTime and trafiicPos. A "Sqr" suffix matches Unity's own sqrMagnitude and makes the comparison read correctly.

I'm keeping this a pure rename. I could also swap Mathf.Pow for a plain multiply or compute the square inline, but that goes beyond naming. The field is private, so only its assignment in Awake and its use in the distance comparison change. No serialized data or outside callers depend on it. There is no behaviour to test. A compile check, plus confirming that spawning still waits while a car sits within checkCarExistDistance of origin, is enough.